When a direct-debit remittance has more than one initial (FRST) collection for the same mandate, the error message shows the wrong collection date. It should show the remittance's own collection date, so the user can see which batch and date caused the conflict.

This check takes the remittance `Rem` and filters `Rem.LinhasRem` for lines with the same `Mandato` and `EstadoCobranca == "FRST"`. If there is more than one, it builds an error saying the mandate has more than one INITIAL collection for a given date. It then adds the error to `Erros` and the NIF to `ListaErrosNifs`. The date in that message comes from `Est.DataCobranca`, not from the remittance whose lines were just checked. `Est` is probably some other object from an outer scope. Its date may not match the batch under validation, so the message can point the user to the wrong day.

The fix is to format `Rem.DataCobranca` with the same "dd-MM-yyyy" pattern. The detection logic and the rest of the message stay as they are. I should look at whether `Est` is used for other date texts nearby that have the same mistake. A test should build a remittance with two FRST lines for one mandate, with a date that differs from `Est`, and check that the error text contains the remittance's date.